The progress status values reported during synchronisations overlap. Per-row updates are tagged "in process" in some sync classes and "advance" in others. A completed run is tagged "success" even when the run only showed a minimum-version notice. Whatever shows or stores these steps cannot tell apart a running step, a finished step and the start of a run. I want one small, consistent set of statuses: a start state, an ongoing-progress state, a finished state and an error state. Every synchronisation, including the Comercial data check, should report with that set.

Right now the Comercial data-check routine posts its steps with three values of EEstatusProgreso. Each per-row "Avance: x/y Comprobación de Datos." message uses EnProceso. That covers both the documents loop and the movements loop, and it happens after RegistrosProcesados is incremented. EnProceso is also used when the query returns an error table and its first cell is shown as a step. The closing "Registros Procesados" summary uses Exito, and so does the MensajeVersionMinima notice. A connector failure uses Error.

The trouble is that the enum has grown synonyms. Other sync classes post the same per-row message with EnProceso (Monedas) or with Avance (Caracteristicas). The Excel clients import opens with Iniciando. Exito covers both real success and "the routine ended". I am collapsing the enum to Inicio, Progreso, Terminado and Error, so every call site has to move to the new names. Once the old members are gone this file will not compile until it is updated.

The mapping here is mechanical. EnProceso becomes Progreso and Exito becomes Terminado. Error stays as it is. I could have kept the old members as obsolete aliases pointing at the new ones. That would leave two spellings for the same meaning, which is exactly the confusion this cleanup is meant to remove. So I replace them outright. I am also not reclassifying any step in this pass. The error-table message stays in the ongoing-progress category, and the minimum-version notice stays in the end-of-run category. Whether either of them deserves a different status is a separate decision. Folding it into a rename would hide a behaviour change inside what should be a neutral edit.

The catch at the end of the loops is worth a check. RegistrosProcesados is incremented for matches, mismatches and exceptions alike, so the count still reaches TotalRegistros. The summary line still reports TotalRegistros rather than the processed count. None of that moves. Sincronizacion.Asignar is still called after each row with the cancellation token, and cancellation still surfaces as OperationCanceledException caught outside. Only the enum argument passed to PasoProgreso changes, so no ordering or counting logic is touched.

Beyond this file, every producer of PasoProgreso needs the same treatment: Caracteristicas, Monedas, the Excel clients import, and probably the other Comercial and Excel routines. Anything that consumes the status also needs a look. That means UI code that colours or filters steps, anything that persists the status, and code that checks for Exito to decide that a run finished. That code now has to look for Terminado. If the numeric values of the enum are stored anywhere, the renumbering also needs a migration or explicit values. I still have to confirm that against the enum's definition and its callers.

A test should run the data check against fixture tables. It should assert that every per-row step carries Progreso, and that the final "Registros Procesados" step carries Terminado with TotalRegistros in its text. It should also check that a failing connector yields a single Error step. A second case should feed an error-named first column and confirm its message is reported as a Progreso step. A compile-level check that no reference to the removed members remains anywhere in the solution is worth running as well.